The shareManager class carries some verbose, inconsistent code. The screenshot-sharing coroutine spells out its return type fully qualified instead of using the short form, and setDifferentContents builds a throwaway local before adding it. Tidy both for readability without changing any sharing behaviour.

Right now _share_screenShot is declared as returning System.Collections.IEnumerator. That is the same non-generic type the short name IEnumerator refers to once System.Collections is imported. setDifferentContents creates a shareDifferentContents from type, txt and imgName, holds it in a local _c, and then appends it to _shareDifferentContents. Neither spelling does anything wrong; both are just noisier than they need to be. I'll shorten the return type and add the new object to the list inline, so the list gets the same contents in the same order.

The short name only compiles if the file has a using for System.Collections. I need to check the file header and add that directive if it isn't there. I also need to make sure no other imported namespace brings in a second type called IEnumerator, since that would make the reference ambiguous. The generic System.Collections.Generic version is a different type and doesn't clash. There is no behaviour to test here. A successful compile, plus a quick screenshot share that still starts the coroutine, is enough.